The Excel import and export helpers in Garretor.Dispenser.Extensions have three related problems. The file streams they open are never disposed when an exception occurs or a method returns early, so files stay locked. Extension detection is case-sensitive, so a file named "Report.XLSX" or "DATA.XLS" is not recognised as Excel at all. Reading a sheet whose first row is missing fails instead of being treated as having no header. All of this should be fixed without changing the ".xlsx"-before-".xls" order or how files are written.

Each reader and writer in this extensions class opens a FileStream as a plain local. The readers call fileStream.Close() only after the workbook is built. The writers call fs.Close() only after workbook.Write(fs, true). If XSSFWorkbook or HSSFWorkbook throws on a corrupt file, or anything in the sheet loop throws, that Close is skipped. The handle then stays open until finalisation, and the file stays locked for the user and for the next import attempt. The simplest fix is to declare each stream with a using declaration. The explicit Close calls can stay, because a second close from dispose does no harm. I also need to update the comment beside workbook.Write, which currently says the Close that follows "is still needed". It should say the stream is closed there, or by the using on an early return or exception.

I prefer a using declaration over wrapping each body in a try/finally. The methods already have their own try blocks, and the declaration keeps the indentation and structure the same. In the writer methods the stream is created before the try. With using it is also disposed if the extension checks leave workbook null and a later call throws. The comment above that stream still holds: the file is created or truncated before the extension is checked, and an unsupported name still leaves an empty file behind. I am not changing that here.

The extension checks all use fileName.IndexOf(".xlsx") > 0 and fileName.IndexOf(".xls") > 0. That is culture-sensitive and case-sensitive. Windows users often produce upper-case extensions, and those fall through both branches and leave workbook null. In the reader that then surfaces as a null reference on GetSheetAt. I will pass StringComparison.OrdinalIgnoreCase everywhere. That includes the pair in the data-validation method that chooses between XSSFDataValidationHelper and HSSFDataValidation. If that pair is left inconsistent, a workbook created as XSSF could get an HSSF validation. I am keeping the ".xlsx"-first order, since the existing comment explains why ".xls" must come second. Switching to EndsWith would be cleaner, but it changes which names match, for example "a.xlsx.bak". I am not widening the scope that way.

The first reader gets the sheet and then uses sheet.GetRow(0) as the header row, reading LastCellNum from it. NPOI returns null for a row that was never written, so an empty sheet or one starting with a blank row throws. I am extending the existing null guard to require sheet.GetRow(0) != null as well. That sheet then falls into the same path as a missing sheet. I still need to look at what that path returns, probably an empty DataTable. The second reader, which declares its own sheet variable, should get the same look to see whether it has a similar header access.

These changes need no new usings beyond System, which StringComparison needs. That is probably already imported, but I should check. Callers see no signature change.

Tests should cover the following. Importing "X.XLSX" and "Y.XLS" fixtures should give the same tables as their lower-case twins. Exporting to an upper-case ".XLSX" name should produce a valid XSSF file with the dropdown validation attached. Importing a workbook whose first sheet has no row 0 should not throw. After importing a deliberately corrupt ".xlsx", the file should be openable for exclusive write straight away, which shows the stream was released on the exception path.